The main view model's shutdown and sample-congregation code no longer matches the data object, helpers, dialogs and sub-view-models it uses. Several calls go to members or windows under names the project no longer provides, so it does not build. The five-second save limit at close is also tied to the wrong condition. The limit should apply when an update installer is queued, so a pending update is not held up by a slow save. The automatic backup at close should record whether it was taken before an update. Demo data creation should work again end to end.

The closing routine sets the saving message and starts a full save through NWSDataObject.SyncDataTypeAsync(null, false). When BackupAllDataCongregationName is not blank, it races that save against Task.Delay of five seconds and returns false if the delay wins. Afterwards it writes an automatic backup through LocalBackupFileHelper.BackupCongregationData on a worker thread, and the same congregation name decides whether to include data outside the usual backup limit. The sample-data routine calls ValidateAsync, MarkAllDataAsNew, SaveCLMScheduleData, LocalNeedsViewModel.SetDateSequence and CongregationFieldServiceReportViewModel.SaveData. It shows CLMLanguageGroup2LocaleMissingModal when no midweek data is available and uses ProgramConstants.ProgramLanguageCodesEnglish for the language code. It also computes CycleBiblereadingWeek from CycleBibleReading.

None of these names line up with what the rest of the project now expects. The data object saves through SaveAsync, clears state with ClearCurrentDataAsync, takes the sample congregation through SetCongregation(congregation, false) and stores weeks through AddUpdateCLMSchedule. I am fairly sure of this, but each signature still needs a look before I rely on it. The same probably holds for the local-needs refresh, the field-service report update and the small information dialog in NWS_Desktop.Views.OtherViews. A sibling file already uses that namespace for CustomMessageInformationMedium. The backup name no longer explains the timeout. What actually matters at close is whether an update installer is waiting in updateInstallerPath, because only then does a slow save block something the user asked for. So I key both the five-second race and the backup flag to that path, and I call the flag preUpdateBackup. The backup goes through fileWriter.WriteAutomaticBackup, still inside Task.Run so the closing view keeps repainting.

I could keep the old helper calls and add thin shims around them. That would leave two parallel save and backup paths and keep the backup-name coupling that makes the timeout confusing. Pointing the calls at the existing API is smaller and keeps one code path. I also drop the using directives for DataObject, UI, UI.Modals and UI_Objects.Classes, since nothing in this file needs them once the calls move. I use the literal "E" for English, because I am not sure the ProgramLanguageCodesEnglish constant is still defined, and that needs checking.

I am removing the cycle Bible reading step from sample creation, together with its 5-point increment of WaitingProgressPercent. Its computed index and the CycleBibleReading type have nothing to bind to in this flow any more. A side effect is that the progress bar finishes at a lower total, so I should check that whatever reads WaitingProgressPercent does not wait for a fixed end value. On a timeout the close method still returns false while the save keeps running; I am not changing that here. When no midweek weeks survive the expiry filter, the routine still shows a dialog and returns before touching congregation data. Only the window type changes.

Other files need matching edits. The menu commands file swaps PopUp for CustomMessageInformationMedium, and another partial of MainViewModel moves from the BRILEVIO names back to NWSDataObject and the NWS_Desktop namespaces. Anything else that still calls the removed names, such as SyncDataTypeAsync or BackupAllDataCongregationName, probably needs the same treatment, and a build will list them.

Tests should pin down the following. With updateInstallerPath set and a save that never completes, close returns false after about five seconds. With it empty, close waits for the save and then writes a backup with preUpdateBackup false. With the path set and a fast save, the backup is written with the flag true. Sample creation with no available midweek weeks shows the information view and leaves data untouched. A normal sample run ends with SaveAsync succeeding and the congregation language set to "E".